The offers window of the investments screen has two tree commands with no test behind them. The first is archiving a project: it should write the archive file chosen in the save dialog, move the project into the recycle bin and confirm with a single success message. The second is deleting a project that is already in the recycle bin: it should remove the project for good, drop its node from the tree and show only the confirmation question. Both run through menus, a save dialog and a background worker, and a regression in either would go unnoticed.

Archiving and permanent deletion both sit behind context-menu items on trvInvestitii in frmInvestitii_2011, opened as enum_TipFereastraInvestitii.Oferte. The suite already has inArbore, clicDreapta, cuDa, membru and FereastraPrincipalaTests.cuDialoguri for driving the tree and catching the message boxes. What it lacks is a project to act on and a way through the save dialog. Both tests need a fresh project, so I'll put that in a small helper. It finds the offers root as the lowest codStructura with codParinte=0, Nivel=1 and TipColectie oferte. It runs tsmiAdaugareNou_Proiect_1 on that root and types "Bloc C1" into the editing control of dgvInvestitiiStructura, then ends the edit. It returns the new row by querying MAX(codStructura) under the root with that name, so leftover rows from earlier tests don't get picked up.

For archiving I want to go through the real path: right-click the project, click tsmiArhivare, answer the save dialog, wait for bgwArhivare to finish, and accept its closing message. Calling the archive routine directly would be simpler, but it would skip the dialog and the worker, and those are where this feature is most likely to break. The dialog is sfdWxportStructura. The name looks like a typo, but it is the member I have to fetch. Under Mono the dialog shows up as CommonDialog's nested, non-public DialogForm. I reach its fileNameComboBox and openSaveButton fields through reflection on FileDialog, set the text to a unique temp path, and press the button.

There is a Mono hang to avoid. If the dialog is closed while it is still making the thumbnail of a picture in the folder it shows, it hangs. So the responder waits about two seconds before typing. A flag makes sure it only answers once, in case the dialog form is activated more than once. The temp file is removed in a Finally block so a failed assertion doesn't leave it behind.

The archive test checks three things. The file exists, and the failure message includes the collected messages so a failure explains itself. The project's codParinte now equals the codStructura of the recycle-bin root, found by TipColectie recycle with codParinte=0. The only message collected is "Fisierul a fost arhivat cu succes". Checking the exact list, rather than just that the text appears, also catches any stray error box.

The permanent-deletion test deletes the same project twice with tsmiStergere, each time answered Yes through cuDa. The first delete moves it to the bin. The second, on the node now in the bin, should delete it for good. Afterwards the row's codParinte should be -666, arbore.getNod(proiect) should return nothing, and the second call should have produced only "Sunteti sigur ca doriti stergerea?". I right-click the project again before the second delete instead of relying on whatever the tree has selected, because Mono's tree behaves differently when a node is removed.

That difference needs handling elsewhere too. On Windows, removing the selected node selects the next node, else the parent, else the previous one. On Mono, removing the last node leaves nothing selected. dataSourceTreeView.stergeNod should pick that neighbour itself before removing the node and select it if nothing is selected afterwards, so commands that follow a removal find the same selection on both platforms. I'll probably also have to check the other windows whose trees remove nodes, such as the statement-of-payment detach, while I'm in there.